After a firmware update asks for a restart, the driver looks for "M800Pro Driver.exe" in the current working directory, so the restart fails when it was launched from somewhere else. Also, after a failed or skipped update, the dongle upgrade button stays disabled even when a dongle is present.

In the MessageBoxResult.OK callback, a message containing "重启" or "restart" makes the code build the executable path from Directory.GetCurrentDirectory() and then shut down. The comment already says the packages resolve against the application base directory. So when the working directory differs, for example when started from a shortcut with another "start in" folder, Process.Start points at a file that is not there. I'll use AppDomain.CurrentDomain.BaseDirectory so the executable resolves the same way the packages do, and update the comment to match. One thing to check: BaseDirectory normally ends with a separator, so appending "\\M800Pro Driver.exe" probably yields a doubled backslash. Windows usually tolerates that, but I could use Path.Combine instead.

The other branch undoes ShowUpdateUI. It re-enables Btn_FwUpgrade but never Btn_DongleUpgrade. I'll set Btn_DongleUpgrade.IsEnabled from Common.Config.isDongleExist, so the button comes back only when a dongle exists. Tests should cover two things. First, a restart from a different working directory launches the right executable. Second, after a skipped update the dongle button's enabled state follows isDongleExist.